Several view-model files still import namespaces that are moving out of the DorneBex libraries, such as the geometry and view-model namespaces. Once those types come from their new homes, these files no longer compile. The imports need to follow the types to their new namespaces so the view models build again.

This view model in Galsanex.ViewModel currently imports DorneBex.Gis.Geometry, DorneBex.Mvvm.View and DorneBex.Mvvm.ViewModel. The geometry types now live under GARRINIX.Geometry, and view-model and MVVM base types are being served from Mvvm.Core and Mvvm.Core.ViewModel. Other Galsanex namespaces (Services, Ioc, Data, Model, Messaging) also hold types the file probably relies on. I keep the DorneBex.Core, DorneBex.Gis, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel imports for now, since some types may not have moved yet. I drop DorneBex.Mvvm.View, which probably has nothing left this file needs, though that is worth a check.

I am applying the same import block across sibling view models so they stay consistent, rather than fully qualifying each type at its use site. The risk is ambiguity where a type name exists in both an old and a new namespace. A build of the project is the real test: every view model should compile with no ambiguous-reference errors.